On a phone whose culture uses another calendar or other digits, such as Thai Buddhist, the bus search sends the server a date that is not today's Gregorian date. The search then finds the wrong trips or none. The date sent should be the same whatever culture the phone uses.

In the booking service, the search request's date is written with date.ToString("yyyy-MM-dd HH:mm:ss") and no culture argument, so the current culture supplies the calendar and the digits. On th-TH the year comes out in the Buddhist era, and the server probably misreads the request or matches no trips. The format string itself is fine. What is missing is a fixed culture, so I pass CultureInfo.InvariantCulture. That keeps the Gregorian calendar and Western digits without changing the shape of the string. I prefer this to changing the thread culture, which would also alter how dates look elsewhere in the app.

Dates coming back from the server have the same problem in reverse. The bus list page and the travel history page read them with Convert.ToDateTime using the current culture, so those calls need the invariant culture too. A test should switch CurrentCulture to th-TH, run a search and check that the returned rows carry today's Gregorian date. It should restore the original culture in a finally block.